The UI test helper runs each test body on one STA thread. Awaits return to that thread through a private queue-based SynchronizationContext instead of a real WinForms one. As a result, the tests do not match the program. Continuations that the forms themselves capture, and anything that expects a WindowsFormsSynchronizationContext, do not act as they do in production. On Mono they can land on whichever thread first used such a context. The helper should give the test body the same WinForms message-loop context the program uses, with awaits from both the body and the forms coming back to the UI thread, on both Mono and .NET Framework.

Today `ChatUi` starts one background STA thread that drains a `BlockingCollection<Action>`. That thread installs a custom `Pump` context whose `Post` only enqueues onto a `ConcurrentQueue`. `Run` then loops until the task completes. On each pass it drains that queue, calls `Application.DoEvents()`, and sleeps 5 ms. That gets the test body's own awaits back onto the UI thread. But it is not what the program does. Forms and controls that capture `SynchronizationContext.Current` get a `Pump`, not a `WindowsFormsSynchronizationContext`. So the tests exercise a different continuation path from production.

The comment on `Pump` explains why it exists. Mono's `WindowsFormsSynchronizationContext` posts to the first thread that used it. I probably want to confirm how Mono does this, but it appears to be a single static field, `invoke_control`, holding a process-wide control. Every context marshals through that control, so posts go to whatever thread created it. On .NET Framework there is one per thread and the field does not exist. I look it up by reflection and keep a nullable `FieldInfo`, so the code does nothing extra there.

My plan is to install a real `WindowsFormsSynchronizationContext` on the UI thread at the start of each `Run` work item. I then create a `Control` on that thread and force its handle so it has a window to marshal to. On Mono I swap it into `invoke_control`, saving the previous value. The loop then only needs `DoEvents` and the sleep, because posts arrive as window messages. In a `finally` I restore the old value and dispose the control. That way a later `Run` does not post to a disposed handle, and other code that relied on the original control keeps it. I prefer this to keeping `Pump` and setting it on the forms too. That would mean reaching into each form, and it still would not be the production context. Everything happens on the single `UiThread`, so the static swap does not race between tests run through this helper. Other WinForms use elsewhere in the process during a `Run` would also post here, though, which I accept for tests. `Pump`, the context field, and probably the `ConcurrentQueue` using can go.

A test should pin down that, inside `Run`, code after an `await` in the body runs on `UiThread`. It should also check that a continuation captured by a form, for example a handler that awaits, returns to that same thread. And it should check that a second `Run` still works after the first has disposed its control.